The cube-play tests leave gaps around shuffling. After the shuffle finishes, nothing checks that the cube is actually scrambled, so a shuffle that leaves every piece in place would still pass. When Home is tapped while the cube is still shuffling, the test confirms no save is written, but not that the next visit starts a fresh shuffle. The note in the win-view test also doesn't explain why the demo cube gets saved there. The tests should pin down all three behaviours. This is a test-only change.

Right now the inspection test waits 150 frames and asserts only that `Cube.IsShuffling` is false before checking the inspection countdown. That proves the shuffle stopped, not that it did anything. I'll add one assertion that at least one `Cubette` has a `localRotation` other than `Quaternion.identity`. Checking for any rotated piece, rather than a particular layout, keeps the test independent of the random shuffle. It probably assumes the menu's demo cubettes are gone once the play scene is up; if `FindObjectsOfType` still finds them, the check weakens, and that needs a look.

`HomeWhileShufflingDropsTheCube` stops after checking that the save file is missing. The real promise is that the dropped cube doesn't come back, so the next visit should shuffle again. I'll fold that scenario into the start of the resume test and rename the test `HomeSavesThePlayedCubeAndTheNextVisitResumesIt`. It will tap Home during the shuffle, assert MainMenu and no save file, then call `Visit()` and assert `Cube.IsShuffling`. The existing flow then continues unchanged: wait for the timer, make a move, go Home, and check that layout, time and move count are restored. One test now covers both "shuffling cube dropped" and "played cube resumed". It also shows the drop leaves no state behind that would stop a later save and resume.

In `SolvingTheCubeShowsTheWinViewAndDeletesItsSave`, the test sets `InspectionTime = 2` before `SaveCube()`. I'll extend the comment to say why: `SaveCube` skips a cube whose inspection time equals the setting, and the demo cube keeps 10. I should confirm that condition against the cube manager before writing it down, since the comment states it as fact.